When the card-stop verification SMS request fails, the screen can still open the verification popup on a result left over from an earlier attempt. It can also crash if no code came back. A failed send should simply open no popup and should not crash.

In this handler I await CardSetting.SendSMSVerificationCard and then strip double quotes from CardManagement.VER_NUM with Replace. After that I open the popup if Login.OK equals "OK". Both Login.OK and VER_NUM are shared static-looking state, and the SMS call seems to set them only when it succeeds. If the call fails, OK probably still holds "OK" from a previous send, so the popup opens against an old code. If VER_NUM was never set, the Replace call throws a null reference.

I'm resetting Login.OK to an empty string just before the send, so only a fresh success can open the popup. I'm also making the quote stripping null-tolerant with the null-conditional operator, so VER_NUM just stays null. I'm not clearing VER_NUM itself, because the OK gate already keeps the popup closed. The two sibling card screens use the same pattern and need the same two edits. A test should make the SMS call fail after an earlier success and check that no popup opens and nothing throws.